On the subwoofer EQ screen, a mono subwoofer should show only one side and report itself as ungrouped under the two output systems that drive it as a single channel. Today that rule is tied to SYSTEM_0 and SYSTEM_2, which is not the right pair. Other screens also disagree with each other: one uses SYSTEM_NC instead. The result is that a mono subwoofer can show the wrong side, or overwrite the main L/R choice, depending on the system. The one-side behaviour should apply under SYSTEM_1 and SYSTEM_2, the same way on every screen.

In this class, ChLRInfo and PEQ_GroupInfo treat the subwoofer as a special case. When m_chSPK is SPK_CH_EQ.SUBWOOFER, the output system is SYSTEM_0 or SYSTEM_2, and SubwooferSetup is SUBW_CH.MONO, ChLRInfo reads and writes the side through m_SWchLR instead of m_chLR. That keeps the subwoofer's side from clobbering the main L/R choice. Under the same condition, the PEQ_GroupInfo getter reports UNG_LorR without touching the stored group, and its setter always writes the stored value. The condition appears four times: in the getter and setter of each property.

The trouble is the system pair. The mono-subwoofer rule belongs to SYSTEM_1 and SYSTEM_2. Naming SYSTEM_0 here means one system that should get the one-sided treatment falls through to m_chLR and the stored group. If SYSTEM_0 still exists as a value, it wrongly gets the special path. Other screens show the same drift: the target-curve screen and the group-handling code also test SYSTEM_0, and another screen tests SYSTEM_NC. The initialisation test probably starts its loop at SYSTEM_1 because that is now the first real system, so SYSTEM_1 and SYSTEM_2 is the pair that should match everywhere.

I could pull the repeated condition into one helper, since this class alone repeats it four times. But the same inline form also sits in several other screens. Changing only this class would leave those to drift again, and replacing it everywhere is a wider refactor than this fix needs. So I keep each check inline, change SYSTEM_0 to SYSTEM_1 in all four places here, and update both summary comments so they name SYSTEM_1 and SYSTEM_2. Nothing else in the properties changes. The mono check stays nested inside the system check, non-subwoofer channels still use m_chLR, and a stereo subwoofer still falls through to the stored values.

The same correction goes into the sibling code. The target-curve screen's ungrouped-subwoofer branch switches to SYSTEM_1. Its speaker-setup comparisons also move from SPK_SETUP.NO to SPK_SETUP.OFF, to match the OFF check the panel-visibility screen already uses. The group-handling block for UNG_LorR gets SYSTEM_1, and the screen that tested SYSTEM_NC gets SYSTEM_1 as well. The mute screen separately moves from Mute_Info to SPK_CH_MUTE indices. That is unrelated to this rule but part of the same enum cleanup. I still need to search for any remaining SYSTEM_0 or SYSTEM_NC references that guard the subwoofer path.

A test should set SubwooferSetup to MONO, select the subwoofer channel and set the output system to SYSTEM_1. It should then check that writing ChLRInfo changes m_SWchLR and leaves m_chLR alone, and that PEQ_GroupInfo reads UNG_LorR while the stored group keeps its value. The same checks should pass under SYSTEM_2. For any other output system, and for a stereo subwoofer under SYSTEM_1, the test should confirm that the properties read and write the main stored values.